The plugin maker can only fetch a raw provider reply. It has no way to hold a single conversation turn with a model that can use tools. Any caller that wants the assistant's next message has to build the request body and parse the choices itself. It also has to turn network failures and user cancels into assistant errors, and count the tokens. We need one consistent way to do this, so the agent loop can call models reliably.

Today this class has a low-level `Post` that sends a body to a provider and parses the JSON. It also has `Describe`, which turns a `WebException` into readable text. Nothing here puts a chat request together: the model id, the messages, the max tokens, the temperature from `PluginAiSettings`, the optional tools with `tool_choice` "auto", and `reasoning_effort` only when `model.HasEffort`. That leaves each caller to repeat the work and handle errors differently. I'll add a `Send` that does all of this and returns the first choice's message object, which carries the content and any tool calls. Callers can then append it straight to the conversation. I leave the tools out whenever the array is null or empty, because some providers reject an empty tools list.

On a `WebException`, I check the cancelled callback first. A user stopping the request usually aborts it, and that should read as "stopped", not as a network fault. Otherwise the error goes through `Describe`. Token usage is read as an optional value that defaults to 0. It goes to both `PluginAgent.AddTokens` and `AskStatus.AddTokens`, and those helpers still need a check. A reply with no message object throws an `AssistantException`. Tests should cover: tools being omitted, effort being included or not, the cancel taking priority over the error text, missing usage, and a reply with no choices.